The app's built-in context state-machine smoke checks contradict the domain rules. They forbid accepting a rejected transcript without reprocessing, and they treat unreviewed AI transcripts as prompt-readable. Align them with the rules and have the unit tests catch any future drift.

Right now ContextStateMachineSmokeChecks asserts two things that disagree with the rules these tests pin down. It requires that accepting a Rejected transcript without a new processing round fails. It also requires that an unreviewed teacher-context AI transcript resolves as readable, with TranscriptReviewRequired only as a warning. The teacher is meant to be able to accept a rejected transcript directly. Unreviewed AI text should stay a candidate and not be readable until it is accepted, with the reason still TranscriptReviewRequired. So I am flipping both Require conditions, along with their comments and messages. The rules tests stay as they are.

The two sets of expectations drifted apart because nothing runs the smoke checks from the test suite. I am adding a Fact to ContextRulesTests that calls ContextStateMachineSmokeChecks.Run() and asserts the result has a count of 2. That needs a using for NorraVio.WinUI.Services. The test project already pulls in NorraVio.WinUI.Models, so the project reference is probably already there. I still need to confirm what Run returns and that two is its expected count. Require probably throws on a failed check, so a future divergence would fail this test rather than pass silently.